The manager tests each make their own temporary folder and never remove it, so every run leaves folders behind. Each test should get its own scratch folder that is cleaned up once the test finishes, without the sync tests' handheld and app domain still using it at that point. Separately, nothing checks that when one sow gets the same event twice on the same day on the handheld, the PC keeps only the later entry after a sync.

Right now several test classes call NewFolder() themselves, and nothing ever deletes the result. SyncTests, ImportExportTests and the maintenance tool tests keep it in a field, while AboutTests and HandheldListTests call it inline in their constructors. I want one protected, read-only folder on HdmTest, created once per test and deleted recursively in its Dispose. Having one owner is simpler than teaching each class to clean up. Some classes use locals or parameters named `folder`, and those would hide the new field or read badly next to it, so I rename them (`htf`, `path`) and switch the `dir` uses over to the shared folder.

Deleting the folder changes what Dispose has to do. SyncTests calls base.Dispose() first and only then stops the handheld, unloads the AppDomain and disposes the form. The handheld side probably still holds files under the folder until it stops, so a recursive delete that runs first could fail or race with it. I move base.Dispose() to the end, after the settings file path and XDG_CONFIG_HOME are restored.

The new test syncs once, enters two notes for S1 on 2024-02-10 ("Thin" then "Lame"), and syncs again. It pins down that there is exactly one event_type 287 row for S1 and that its xml_event_fields contain "Lame". That shows the later entry wins, not the first one received.